When the graph reply handler in FacebookIntegrator gets a reply that is not a table, or one whose name entry is present but null, it throws instead of quietly leaving the stored username alone. It should ignore such replies and only update the username from a real, non-empty name.

ReceivedGraphRequest casts its untyped argument with `as Hashtable` and then calls ContainsKey on the result. If the reply is not a Hashtable, the cast yields null and that call throws a NullReferenceException. If the key exists but maps to null, ContainsKey is true and the following ToString call throws. Either way the handler fails instead of leaving CONTROLLER.username unchanged, which is what the comment says should happen.

I'll guard the hashtable against null first. Then I'll check that hashtable["name"] is not null instead of using ContainsKey. A Hashtable indexer returns null for a missing key, so one null check covers both the missing and the null-valued case. I'll keep the empty-string check and update the comment. A test should feed a non-table object, a table with no name, a table with a null name, a table with an empty name, and a valid name. Only the last should change username, and none should throw.